The segmented control never applies per-option widths. When an option width is configured, the options ignore it. When none is configured, a handful of options bunch up at their natural size and leave the rest of the bar empty. Options should take the configured width when there is one. Otherwise they should split the repeater's available width equally so that the bar is filled.

The class stores `_optionWidth` and exposes setters such as `OptionLineWidth` that call `Refresh()`. Nothing, though, pushes a width onto the `JalvitorSegmentedControlItem` children, so they size themselves. I plan two separate public methods. The first covers an explicit width: when `_optionWidth` is greater than zero, it sets `WidthRequest` on every item. The second covers the fallback: when no width is set, there is at least one option, and `Width` is positive, it computes an equal share. That share is `Width` minus `Padding.HorizontalThickness` minus `Spacing` times one less than the option count, divided by the count.

I keep the two cases apart because the fallback can only run once the repeater has a real width. It is probably called from a size-changed or layout pass, while the explicit case can run right after `Rebuild`. The fallback must not loop. Setting `WidthRequest` forces another layout, so I only assign it when the value actually differs. I also bail out if the computed width is zero or negative, which handles tiny containers or heavy padding. The call sites, probably after `Rebuild` and on size change, still need wiring and a look. Tests should cover three cases: the explicit width is applied, equal division accounts for padding and spacing, and a zero width or empty list leaves the items untouched.